The status bar tracks problems such as an empty base URL, but nothing ever reaches the page's toolbar. The toolbar items that the app hands to the status bar service just get stored, so a user never sees that the server URL is missing. Problems should appear in the toolbar as items, stay in step as problems are set or cleared, and be checked by a test.

Right now the status bar view model keeps problems in a `_problems` set and changes it in `set`. `UpdateToolbarItems` only stores the list and raises a property change. Nothing writes the problems into that list, so the toolbar the page shows never reflects them. I'll add a private helper that clears `ToolbarItems` and adds one `ToolbarItem` per problem, using the problem text. It returns early when no list has been handed over yet. I call it in three places: when `set` actually changes the set, when `CleanStatusBar` empties it, and when `UpdateToolbarItems` receives a list. That last call means problems raised before a page attached still show up.

The server test currently swaps in a `Recorder` fake for `IStatusBarService` and checks that `ShowEmptyUrlProblems` was called. That only proves the call happened, not that anything became visible. I'll drop the fake and start the app with the real service. The test then hands it an empty `List<ToolbarItem>`, sends a status with an empty base URL, and asserts that a toolbar item with the text `StatusBarViewModel.EmptyUrlProblem` appears. That constant probably needs to be public for the test to read it.